The security-door fix for unlock events with a linked power generator now needs its patch class defined across two source files. As written, the class cannot be declared twice, so the project does not build. Both parts should compile as one patch class, and every Harmony patch in it should still apply.

Right now this file declares `Patch_LG_SecurityDoor_Fix_EventsOnUnlockDoor_Powergenerator` as an ordinary class. A second file declares the same name in the same namespace as a partial class. That is the part handling Locker complex resources whose chained puzzle has a power generator registered as linked to the machine. The compiler sees two definitions of one type. Marking this declaration partial merges the two. I keep a single class instead of renaming one side so that the related door fixes stay together under one `[HarmonyPatch]` type. Whether repeating `[HarmonyPatch]` on both partial declarations is fine with Harmony still needs a look.

Once merged, method names share one scope. The other part probably also prefixes `OnSyncDoorStatusChange`, and a second `Pre_OnSyncDoorStatusChange` with the same signature would clash. So I rename this one to `Pre_OnSyncDoorStatusChange_Powergenerator`. Harmony binds through the attributes, not the method name, so the rename does not change behaviour.

A check should confirm three things. The build succeeds. Both prefixes run on `OnSyncDoorStatusChange`. This one still runs before the new state is applied, so `m_lastState` holds the previous state when the status is Unlocked, Open or Opening.